The DBLoad side of the firmware updater still labels digital backs with its own older set of device-type values, while the rest of the updater now uses the reorganised CamLoad device and model types. Because of this, DBLoad-connected backs cannot be classified the same way as other devices, for example to pick the right icon. Please move the DBLoad classification onto the shared types. P-series, legacy H-series, IQ and Credo backs must each still be recognised as before, unknown models must still count as "no type", and the pre-update warning must not change.

Today the DBLoad device item sorts model names through the static table s_dbLUT. The P65+, P40+, M18/M22/M31, the P-plus models, "P45+ BW", ACHROMATIC, P21, P30 and P45 map to DBLoad_P. H5, H10, H101, H20, H25, P20 and P25 map to DBLoad_H. ConvertDeviceType starts from NONE and returns early for a null or empty name. If the name starts with "IQ" it returns PILOT_IQ, and if it starts with "CREDO" it returns PILOT_CREDO. The item's m_deviceType defaults to DBLoad. The warning property switches on PILOT_CREDO and PILOT_IQ to return "Detach the Digital Back from the camera before updating". Every other type gets "Remove CF Card before updating".

The cause is that EnumCamLoadDeviceType is being reshaped into CAMLOAD_DEVICE_TYPE_* and CAMLOAD_MODEL_TYPE_* members. The new device-item interface has separate DeviceType and ModelType properties, and the icon helper now switches on the new members: DB_GENERIC, DB_PBACK, DB_LEGACY, DB_IQBACK and DB_CREDO each get their own bitmap. The old DBLoad names no longer fit that scheme, so this file has to speak the new vocabulary.

I could keep the old names as aliases next to the new ones. I don't want two names for one value, though. The icon switch and the warning switch would then read inconsistently, and a stray alias with the same value in one switch would clash as a duplicate case. So I use a one-to-one rename. DBLoad_P becomes CAMLOAD_MODEL_TYPE_DB_PBACK, DBLoad_H becomes CAMLOAD_MODEL_TYPE_DB_LEGACY, PILOT_IQ becomes CAMLOAD_MODEL_TYPE_DB_IQBACK, PILOT_CREDO becomes CAMLOAD_MODEL_TYPE_DB_CREDO, the DBLoad default becomes CAMLOAD_MODEL_TYPE_DB_GENERIC, and NONE becomes CAMLOAD_DEVICE_TYPE_NONE. The table keys and the prefix checks stay exactly as they are, so classification behaviour does not move.

A few edge cases need care. P20 and P25 without a plus are legacy, while P20+ and P25+ are P-backs. The table must keep that split, because the two groups now get different icons. "P45+ BW" contains a space and has to stay a literal key. Unknown names and empty input still fall back to the "none" value. That value now comes from the device-type group rather than the model-type group, which seems fine as a sentinel. The helper's default branch will show the unknown icon for it. The IQ and CREDO prefix rules are still general catch-alls, and the warning switch keeps routing exactly those two kinds to the detach message.

Other code still needs a look. Anything else in the project that names the old members has to be updated, or it won't compile. I also need to check whether the DBLoad item should expose DeviceType and ModelType as the new interface describes, and what each should return. The helper maps CAMLOAD_MODEL_TYPE_DB_GENERIC and the digital-back device type to the same generic icon, so returning the generic default where nothing more specific is known is acceptable.

A test should pin ConvertDeviceType for every key in s_dbLUT, with P20/P25 against P20+/P25+ checked explicitly. It should also cover a name starting with "IQ", one starting with "CREDO", a null or empty string, and an unrecognised name, expecting CAMLOAD_DEVICE_TYPE_NONE. Another test should assert the warning text for Credo and IQ backs against any other type. A last check should confirm that each DB model type resolves to its own icon and not the unknown one.